The cell-placement loop in Block.checkAddBlockIntoMatrix is hard to read. The reference offset has the unclear name tem1p, and each cell's board position goes through several throwaway variables (local, pos, position) before its row and column are computed. I want this part tidied so it is easy to follow when working on placement logic, with exactly the same placement results.

The method finds the first active child cell (skipping index 0, which is the block's own transform) and stores its localPosition as a reference. For every active cell it then takes that cell's localPosition minus the reference and adds matrixPosition to get a board position. Rows come from (B_TOP - y) / 0.68f and columns from (x - B_LEFT) / 0.68f, rounded with Mathf.RoundToInt, and the cell counts only if it falls within 0..9 on both axes and blockListener.Block_CheckHasCell reports the spot free. The logic is sound but hard to scan: tem1p says nothing about its role, and the three-step chain of locals hides a one-line calculation.

I am renaming tem1p to firstLocal, because it is the first active cell's local offset. I am folding the chain into a single cellPosition expression that keeps the same order of operations, so i1, j1, the bounds checks and the countBlock logic behave exactly as before. The comment about local offsets being right only at scale 1 stays next to the calculation, since the scale question belongs to a separate fix, not to this cleanup. Because behavior does not change, the existing placement checks for pieces at each board edge and on occupied cells should pass without any change.